The label printing window misbehaves in three ways. A test file saved without a test type does not get a proper label; it should read as cell count plus battery type, like a charge monitor test. A file that fails to parse is reported but stays ticked, so the ticks and counts no longer match what will print. With the owner maximized, the print preview is sized from the wrong window and does not land at its intended inset position.

The label text property branches on the type of m_TestTypeData. When it is null, no branch that formats cells and battery type matches, so a file without a TestType element gets no usable label. Treating null like ChargeMonitorTestTypeData gives "cells type" text, which fits because there is no current or other parameter to report. In the ItemChecked handler, a parse failure goes to Program.ErrorHandler and leaves Tag null, but the item stays checked. It should be unchecked after the error, and the comment should say so. In the preview sizing, the width uses Owner.Size but the height uses this.Size, which is a plain slip; both should come from Owner. The Location set from the screen bounds is probably ignored unless StartPosition is Manual, so I'll set that first. The main window's preview code needs the same StartPosition fix.

A test should write a valid file, a copy with the TestType block stripped, and a junk file. Ticking all three must leave the junk one unchecked and the counts label reading "2 files\r\n2 tests". Printing should then draw both labels. Unchecking inside the handler raises ItemChecked again with Checked false, which the guard ignores, so there is no loop.